Under Mono, the test that clicks GetGuid's top band and expects an immediate repaint leaves the shared Grasshopper document editor shown and then hidden. After that, the modal loop that the example's editor runs in can no longer close its window. This breaks or hangs later tests. The repaint check should keep working without disturbing the shared editor.

Right now ClickingGetGuidsTopBandRepaintsAtOnce calls Instances.DocumentEditor.Show(), pumps messages, and hooks a Paint counter on the shared Canvas. It clicks the top band and unhooks the counter in a finally block. The fixture's Dispose then closes any context menu and hides the editor again. Under Mono, a form that has been shown and then hidden no longer closes from a modal loop, and the example's editor runs in one. So showing and hiding the global editor in one test poisons whatever later runs that editor modally.

Removing the Hide alone would leave the shared editor visible for other tests, which is just as bad. Instead I'll give this test its own throwaway GH_DocumentEditor. I set its Canvas.Document to Host.Document, show it, pump, count its paints, and click there. A using block disposes it, so the shared editor is never shown. The Paint handler then needs no unhooking, because it dies with the window. Dispose can drop the Hide and keep only closing the context menu on the shared canvas. The test should still pin down that a click on the top band produces at least one paint without waiting.